Scheduling a quiz question again for one class changes the schedule of other classes too. When a teacher re-adds a question that another class already has, its time number goes up in every class, not just the one being scheduled. Each class's quiz schedule should be independent: re-adding a question for class 1 must leave class 2's time number alone. Separately, when one of the first queries in the quiz service fails, the database connection stays open. Failed calls should not leave connections or the database file held open.

When a question is scheduled, the code first reads from QuizSch filtered by OwnerID, QuizGroup, Num and ClassID. If a row already exists, it works out MaxOrd and then runs an update that sets TimeNum to MaxOrd+1. That update only filters on OwnerID, QuizGroup and Num. So the new number, which was worked out for one class, is written onto the matching row of every class. The fix is to add ClassID to the update's where clause and bind a fifth parameter, so the update matches the same rows the read did. I could instead drop ClassID from the read and share one sequence across classes, but that goes against the schedule being per class. The read already treats ClassID as part of the key. Before finishing, I want to check that the new parameter's declared type matches the ClassID column, since the read binds it differently.

The second problem is connection handling. In the answer-saving method and in the scheduling method, `comm.ExecuteReader()` runs before the try block that later closes Conn. An exception there skips the close. I'll declare the reader first and wrap only the execute in a try/catch that calls `Conn.Close()` and rethrows. That keeps the existing try blocks and their cleanup exactly as they are. Moving the whole body into one try/finally would be the tidier shape, but it would mean reworking the existing blocks, and this smaller step plugs the leak without changing behaviour on the success path. The same leak is closed in the slide and whiteboard services, mostly with try/finally around the execute, and the whiteboard tests count open handles on the database file.

The test should schedule questions 1 and 2 for class 1, then schedule question 1 for class 2. After that, re-adding question 1 for class 1 must give TimeNum 3 for class 1. Class 2's single row must still read TimeNum 1.